In the model picker dialog, tapping a model card is meant to select that model, and double-tapping is meant to confirm it. Today these gestures do nothing useful. The command and the item parameter behind the gestures never resolve, so the selection does not happen. Single and double taps on a card should select and confirm the model under the pointer, so users can pick a model with the mouse again.

Each card gets an EventTriggerBehavior for "Tapped" and "DoubleTapped", and the trigger wraps an InvokeCommandAction. That action's Command is bound through a RelativeSource FindAncestor to the nearest ItemsRepeater, using "DataContext.SelectModelCommand" or "DataContext.ConfirmModelCommand". Its CommandParameter is bound with an empty Binding, so it should take the item. The catch is that the action is not a control in the visual tree. A relative-source ancestor lookup has no starting point to walk from, and the empty binding has no DataContext to inherit. Both bindings probably stay unresolved, and the command never fires or fires with a null item. I plan to use the Bind overload that takes an explicit anchor and pass the card as the anchor, so the ancestor search and the DataContext both come from the card. That means CreateCommandTrigger needs the card as a new parameter.

The same pattern appears in the other ModelPickerDialog part. There the object-initializer indexer bindings on the action need the same anchor for both the DoubleTapped command and parameter, even though the command's Source is set explicitly. The tapped-then-double-tapped order stays as it is. A test should build a card with a model item inside an ItemsRepeater, raise Tapped and DoubleTapped, and assert that the select and confirm commands get that exact item.